Two test suites each build the old 0xDD template deck bytes by hand, in near-identical blocks. The deck tests pin version 2 and the serialization tests take a version. When the legacy format needs a tweak, both must be edited in step. One shared way to produce a legacy deck from a layer template and a version is wanted.

In the deck tests, the helper takes the layer commands, drops one entry, and then writes the file itself. It writes the 0xDD marker, version 2, a count of 1 and a zero byte. Next come the normalized command bytes, then 4 and 0. Then it writes the GUIDs of the layer, the recording node, the animations node and the line, an empty byte array, and a trailing 0. The serialization tests repeat this almost line for line, with a caller-supplied version and their own AllBytes for the command bytes. I am moving the writer into one static helper that takes a version and a template, and pointing both callers at it.

The helper gets everything from the template. The layer, recording and animations IDs come from the create command at index 0, and the line ID from the node at index 1. So theLayer and theLine are no longer passed in. This assumes the create command's node ID matches the layer GUID the callers used, which I believe holds. It also assumes the line is still at index 1 after RemoveAt(3). The helper uses TTDrawCommandBase.CommandsToBytes, so I should check that AllBytes gives the same bytes. The existing deck and serialization tests should still pass unchanged.